The client job tests cover removing an existing account, but nothing checks what happens when removal is asked for an account ID that does not exist. We want a test showing that the engine reports this through its account remove-error notification, naming the requested ID and giving an error message, and that the real account is left in place.

Right now the test class builds a plain AccountObserver with null arguments and uses it only to receive account lists and removal results. The success path of removeAccount is tested, but the failure path depends on handleRemoveErrorNotification, and the tests never look at that callback. So a regression where a bad removal silently does nothing, or wrongly deletes something, would go unnoticed. I want to catch the notification the way the other tests wait for results. A small nested subclass of AccountObserver can override handleRemoveErrorNotification and complete a TaskCompletionSource with the account ID joined to the error message. Then the existing Wait helper can block on its Task. Using TrySetResult means a second notification won't throw.

I'll swap the m_accounts field to this subclass. It still passes nulls to the base constructor, so the tests that already use m_accounts, such as getAllAccounts, should behave as before. The new test adds one account and removes an ID 100 higher, which is probably unused. It asserts that the notification string starts with that ID followed by ": ". I won't pin the message text, since the engine owns it. Finally, getAllAccounts should still return exactly one account, which shows the real account survived.